The agent service's startup and first-run code has small readability problems. Registering the RPC API wrapper route casts the configuration's route collection to a concrete list. A local variable named like an object name is only ever used as a log name. Copying the initial binaries takes a pointless local copy of the executing assembly path. Please tidy these spots so the intent reads clearly. Behaviour should stay exactly the same.

When the RPC server is set up, the code builds `rpcServerConfiguration` and adds the `AutomationManager.RpcServerApiWrapper` route through a cast to `List<RpcServerRoute>`. That cast ties the call to one concrete collection type. If the instance were ever something else, it would throw at runtime instead of failing to compile. Calling `Add` on `Routes` directly removes that hidden dependency. First I need to confirm that the declared type of `Routes` exposes `Add`, for example `IList` or `ICollection`, and that the configuration object starts with a non-null collection. The cast already assumed that much, so the runtime behaviour should not change. Next, `objName` is only passed to `MspLog` three times, for the file IO utility and the wrapper queue. Naming it `logName` says what it is for. The value stays "AutomationManager.AgentService".

In `CopyInitialAMBinaries`, `executableLocation` is just an alias of `_executingAssemblyPath`, used once to build `executableFile`. Reading the static field directly removes the extra name without changing what is read, because nothing in the method reassigns it. The `File.Exists` checks, the copy loop and the target path built from the assembly version stay as they are. No other file needs changes. Since this is a refactor, the checks are that the build passes, that the RPC server still registers the wrapper route, and that first-run copying still fills the versioned engine folder.